Several members of the Appli enum that all stand for the cafeteria application carry their own separate numeric values. Comparisons, lookups or permissions keyed on these members then treat them as different applications. All cafeteria aliases should resolve to one and the same application value.

Today the Appli enum already has TS_CAFET defined as Cafeteria, but appliCafet is 62, eCafet is 116 and TS_CAFETERIA is 222. These are distinct integers. Any code that compares an Appli value against Cafeteria, stores it, or uses it as a key therefore sees four different applications where there is really one. Similar aliasing exists for TS_Espace_Num = EspaceNum, so pointing aliases at a canonical member is the existing convention. I follow it rather than adding mapping logic elsewhere.

I redefine appliCafet, eCafet and TS_CAFETERIA as Cafeteria. This frees 62, 116 and 222. Anything persisted under those numbers, such as database rows or configuration entries, would no longer map back to these names, and that still needs a look. In VB, aliased members mean a Select Case with separate branches for them only ever runs the first matching branch, and Enum.GetName or ToString returns only one name for the shared value. Callers that rely on either behaviour need checking. A test should assert that the three members equal Appli.Cafeteria.